Many source files import namespaces they no longer use, and some of those namespaces no longer exist or have moved. This clutters the files and can stop the build. The imports in this file should list only what the code actually uses, with nothing dangling.

This file imports ProjectSchoolNs.ActionNs, GuideNs, StatisticNs and StepNs, along with Zennerix.MessagingSystem, Zennerix.ReplaySystem and Scoz.Func. As far as I can tell, nothing in the body uses any of them. The file probably still relies on FrameworkNs, Historis.ResourceManagement, the character, course, exam, school and UI namespaces, System.Linq, FrameworkNs.UtilitiesNs, and the Unity ones, so I keep those. This is one file in a wider sweep. Other files are losing similar stale imports, and a few type references are being pointed at ProjectSchoolNs instead of Zennerix. That suggests some namespaces are being folded together or dropped.

I could only comment the imports out, or leave them in for now. Commenting them out still leaves clutter in the file, and leaving them in would still break the build if a namespace has actually gone away. So I delete them outright. The risk is an extension method or type that is resolved only through one of these usings, for example something in Scoz.Func or the messaging namespace. Before I delete each one, I need to check the file body for its symbols. The test that matters is that the project compiles cleanly and that this file's behaviour does not change.